The tests do not cover two real failures. A contact's date comes back wrong or is lost when the device culture is not day/month/year. Encrypting and then decrypting text with non-Latin-1 characters, or text long enough to need more than one stream read, does not return the original text. Both paths should round-trip reliably in any culture and for any text, and tests should hold them to that.

The ThumbContact date property writes "dd/MM/yyyy" using the current culture and reads it back with DateTime.TryParse, also under the current culture. Under en-US, "29/06/2012" fails to parse, so the date silently becomes DateTime.MinValue. Under de-DE, the "/" in the format probably comes out as the culture's date separator, so the written text is not the promised form. I am pinning both format and parse to the invariant culture with TryParseExact. That is stricter and more predictable than loosening the parse. The test deserializes "29/06/2012" under en-US and expects the PierreEtPaul date. Then it switches to de-DE and checks that the serialized JSON still contains the escaped "29\/06\/2012".

EncryptionService turns string input into bytes with ISO-8859-1, so "Œ" and emoji are lost. One Decrypt overload also decodes with ISO-8859-1 while the other uses UTF-8. Both overloads also call cryptoStream.Read only once, which can return fewer bytes than the full plaintext. I am moving everything to UTF-8 and looping until Read returns 0. The test repeats a string with accents and an emoji 300 times so it needs several reads, and checks that Decrypt(Encrypt(text)) returns exactly that string.